The buffer sizes in this wrapper around the eDNA native API are written in hex (0x400, 0x3e, 0xfb and so on), while other buffers sit beside them in plain decimal (300, 230, 10). The port range check also compares against a bare 0xffff. Readers have to convert in their heads to learn how many characters each native call may write, and the comments that explain the "capacity plus one" length have to do the same. Every size should read directly as a number. Behaviour, including the exact lengths handed to native code, must not change.

Every wrapper method here follows the same pattern. It creates a StringBuilder with a fixed capacity, passes the builder and Capacity + 1 to the native function, and reads the text back with TrimEnd('\0') and Trim. Most capacities are hex literals: 0x400 for server URLs, reference parts and the last CHAD error; 0x40, 0x20 and 0x80 for data-point value, time, status, description and units; 0x100 and 0x200 in EzChadGetPointRec; 0x3e, 0x98, 0x21, 0x20 and 0xfb in the DNA points record. In the same methods, strType, strValue and strDataSource use 300, strExtDesc uses 230, and the site, service and short-ID buffers use 10. The port check rejects anything where Convert.ToUInt32(Port) > 0xffff.

None of this is a bug. The mixed bases are a readability problem, and the nearby comments make it worse. The comment in EzChadGetServerUrl says "0x400 gives 1025", so a reader must do the conversion to follow the explanation. Odd sizes like 0x3e, 0x98, 0x21 and 0xfb presumably reflect field widths on the native side, and they are far easier to compare against documentation as 62, 152, 33 and 251.

For the port, the limit is the ushort range, because the value is later converted with Convert.ToUInt16. Writing ushort.MaxValue states that intent directly, and it equals 0xffff, so the > comparison keeps its meaning: "65535" still passes and "70000", the example in the comment, still returns -1. For the buffers I will write plain decimal literals instead of introducing named constants. The file already uses decimal for 300 and 230, so decimal makes everything consistent with minimal churn. Names for every width would add identifiers that don't fit all the one-off sizes in the points record.

The main risk is a wrong conversion, which would silently change how much the native side is told it may write. I will check each value: 0x400 is 1024, 0x200 is 512, 0x100 is 256, 0x80 is 128, 0x40 is 64, 0x20 is 32, 0x3e is 62, 0x98 is 152, 0x21 is 33, 0xfb is 251. The Capacity + 1 expressions stay as they are, so the lengths passed remain 1025, 65, 33 and so on. The ushort cast in EzChadGetServerUrl is untouched, and its comment about wrapping above 65534 still holds. The comments in EzChadGetServerUrl and EzChadSplitReference that cite 1025 remain correct.

The comments that name the literal must follow it. The one saying "0x400 gives 1025" has to say "1024 gives 1025". The short- and long-ID flush methods in the companion file use the same 0x400 buffers, and their comments mention 0x400 in several places ("0x400 (1024)", "changing the 0x400 above", "the same 0x400 capacity"). Those need the same treatment, or the code and comments will disagree across the two files. I should also search the rest of the project for any other hex buffer sizes or comments quoting 0x400, so the convention ends up uniform.

Since behaviour is meant to be identical, the tests should pin that down rather than look for anything new. A test on the port validation should confirm that a five-digit value above 65535 returns -1 and that 65535 itself passes the range check. For the buffer wrappers, the useful check is that the length each native call receives is unchanged, for example 1025 for the 1024-character buffers and 252 for the reference fields. That could probably be done through a seam around the P/Invoke calls, if one exists, or by reviewing the conversions carefully.